The Initialize-* model cmdlets, including Initialize-VcfOpsSamlJitConfiguration, declare their verb as part of the Common verb group. In PowerShell, Initialize belongs to the Data group. Every one of these cmdlets should reference the verb from its proper group so the module builds and registers cleanly.

InitializeVcfOpsSamlJitConfiguration is declared with a Cmdlet attribute that takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon. So that reference is probably either a compile error or depends on something nonstandard that still needs a look. The same pattern shows up across many sibling Initialize cmdlets in the CloudBuilder and Ops model namespaces, such as InitializeVcfCbCpu, InitializeVcfOpsScope and InitializeVcfOpsSchedule. The fix belongs in all of them, not just this one.

I'll switch the attribute to VerbsData.Initialize and leave the noun, ConfirmImpact.None and OutputType untouched. The verb string is the same "Initialize", so the user-facing name stays Initialize-VcfOpsSamlJitConfiguration and scripts keep working. Hardcoding the string "Initialize" would also work, but the standard constant keeps the verb tied to the approved list. A test should import the module and confirm each Initialize-* cmdlet is exported under its existing name, with no unapproved-verb warning.